In StageHelper, the branch that picks a random tile set for the extra stage stores its choice in a variable named `rndTile`. That name reads as if it holds a tile, but it actually holds an index into the tile set array. The variable should be renamed so its meaning is clear, and the behaviour should stay exactly the same.

When `stageNumber` differs from `lastExtraStage`, the code records the new stage. It then draws a random integer from 0 up to, but not including, `TileSetHelper.Instance.tileSets.Length`. It assigns that number to `tileSetId` on the last entry of `stages` and logs the chosen tile set's name. The local is called `rndTile`, which is both abbreviated and misleading, because the value is a tile set id and not a tile. I want a name that matches the field it feeds, so `randomTileSetId` fits alongside `tileSetId`.

This is a pure rename of a local inside one block. Nothing outside the block can refer to it, so no other code needs to change. The random range, the assignment, the log message text and the extra-stage bookkeeping all stay as they are. There is no new logic to test. Any existing check on extra-stage tile selection should pass unchanged.